The combat test suite never checks that a successful flee actually ends the battle. Someone could break the path from the flee ability through the fighter's flee animation to the battle result and no test would notice. We want a test where a player fighter casts flee with the flee chance forced to always succeed, the flee animation is driven to completion, and the battle then reports that it ended in a flee with a Flee result. The test must also put back any global settings it changes, so later tests are unaffected.

At present the intro is ended by `EndIntros`, which uses reflection to reach into each fighter's Animator. It reads the private `m_layers` list, then sets the first layer's `tag` to the hash of "idle" and its `has` flag to true. That is the only way the tests can pretend an Animator has reached a tagged state, because the controllers are prefab content and never really run here. Fleeing probably waits on the same kind of signal: the fighter's animator reaching a "flee_complete" tag. So the test needs that same trick with a different tag.

Rather than copy the reflection block, I'll pull it out into a small helper, `AnimatorReaches(fighter, tag)`, that works on a single fighter. `EndIntros` then loops over the fighters, calls it with "idle", and keeps its `RunFrames(2)` afterwards, so its behaviour stays the same. The new test calls the helper once, for gully only, with "flee_complete". I'm keeping it per fighter rather than over all fighters because only the one fleeing should be marked as finishing the flee animation.

The new test starts a gully-versus-bandit battle and sets `combatDisableAI` to true so the bandit can't act. It also sets `fleePercentChance` to 100, which removes the randomness. It ends the intros, waits for gully's turn and asserts that casting "flee" on gully succeeds. Then it marks the flee animation as complete and runs up to 600 frames, stopping early once `BattleParams.result` is no longer None. The result probably gets written a little after the animation tag is seen, which is why it waits on a condition instead of a fixed number of frames.

The test must pin down two things: `battleManager.endedInFlee` is true and the result is `BattleParams.Result.Flee`. In the `finally` block I reset `combatDisableAI` to false and `fleePercentChance` to 50. I'm assuming 50 is the default. That still needs a check against the globals config, because restoring the wrong value would quietly change flee odds in later tests.